Contacts exported to Google CSV put the wrong value in the region column. For business, home and other addresses, the column that should hold the state or region gets the country instead. So a contact in Illinois, USA shows "USA" as the region, and Google import records the wrong state. Each address's state should appear in its region column.

In the block that builds each contact's CSV row, every address group writes its fields in turn. For business, home and other addresses, the field in the region slot currently reads BusinessAddressCountry, HomeAddressCountry and OtherAddressCountry. The country is then written again in the country slot, so it appears twice and the state is never exported. This is a copy-paste slip that repeats across all three groups. The fix is to read BusinessAddressState, HomeAddressState and OtherAddressState in that slot. The quoting, the replacement of double quotes with spaces, and the empty-field fallback to a bare comma all stay the same.

Only the field read changes, so the column count stays put. The existing test that every row has as many comma-separated fields as the header still holds. I should make sure the header order really puts the region column where these values land. A test should pick the "John Doe" row, find the "Address 1 - Region" and "Address 1 - Country" headers, and check that they hold "IL" and "USA" in quotes. That test catches the swap directly. Assuming the test data only fills address 1, the home and other groups probably need the same kind of check later.